The key store code has small warts. In the load path, an empty credentialStore is built and then immediately overwritten by the deserialized one. In the device branch of the save path there is a stray double semicolon. I want both tidied so the code reads cleanly, with no change in behaviour.

In the loading routine, a credentialStore is constructed with new, and the statement after next assigns the result of XmlSerializer.Deserialize to the same variable. The first object is never used. It is just noise, and it suggests the default instance matters when it doesn't. I'll declare cs at the point of deserialization and drop the throwaway construction. Deserialize either returns the store or throws, so no code path depended on the default instance. The cast stays as it is.

In the else branch that handles AldetixCredentialImplDevice, the as-cast ends with ";;". The empty statement is harmless but looks like a typo, so I'll remove one semicolon. Nothing else in that branch changes: name1 still comes from DeviceName, and name2 and personId are still set to string.Empty. Since this is purely cosmetic, no new test is needed. Existing load and save round-trip tests for person and device credentials should pass unchanged.